The AI analysis request aborts before anything is sent in two cases. One is a query that has no '$' separator. The other is a missing LVRT report text file in the working directory. In both cases no record is inserted. The request should go ahead with blank values.

The method splits `query` on '$' and reads `quer1[1]` unconditionally. A query without a '$' therefore gives a one-element array and throws IndexOutOfRangeException. Next it calls `File.ReadAllText` on the relative path "基于示波器数据的LVRT事件深度评估报告.txt", which throws if the file is missing from the working directory. Either way we leave before the `RecordBody` is built, so no record gets inserted. The existing comments even describe these failures.

I'll guard both inputs so each falls back to an empty string. `querName2` is empty when the split gives one element, and the file content is empty when `File.Exists` is false. I'm choosing fallbacks over rejecting the input because the second part and the report probably carry optional extra context, though that still needs a check. `File.Exists` also returns false for invalid paths, and the Exists-then-Read sequence can still throw if the file disappears in between. That is acceptable here.

I'll reword the comments to match the new behaviour. Tests should cover three cases. A query with no '$' should give empty `querName2`. A query like "a$b$c" should still give `querName2` of "b". An absent file should give empty content with no exception.